Silent installs throw away a supplied CONNECTIONSTRING or CONNECTIONSTRINGREPORTS whenever it lacks a "Provider" keyword, and the defaults are used instead. Admins passing ordinary SQL-style strings without a provider find their settings silently ignored. Any reasonably sized stored string should be honoured.

Right now the code reads both install options and falls back to GetDefaultString or GetDefaultString2 when a value is null, shorter than 5 characters, or lacks "provider" in a case-insensitive check. The comment states this plainly: silent installs must use OLE DB form. So a well-formed connection string without a Provider keyword gets replaced by the default with no warning. I'm dropping the provider test and keeping only the null and length fallback, because ValidateStrings runs next and is the right place to judge whether a string actually works. The alternative of adding a provider automatically would guess at the user's intent, so I'm not doing that.

I'll update the comment so it no longer tells people OLE DB form is required. I still need to check that ValidateStrings and later consumers accept strings without a provider. If something downstream expects OLE DB form, it has to change too. A test should feed in a provider-less string of 5 or more characters and confirm it reaches ValidateStrings unchanged. It should also confirm that null and too-short values still fall back to the defaults.